When the stored dictionary-type file has no type list, the translator screen crashes. A screen also crashes when the other screen has stored the same types while it waited on a slow server, so nothing new comes back. Instead, the screen should stay open and tapping translate should show the "no translation" status.

On load, this screen reads the stored dictionary-type content and sorts JsonDicTypeList by usedCount with no check. If the stored file has only typeForDic and typeForTrans and no list, the list is probably null, so the sort throws. The background refresh behaves the same way. It collects new entities and then sorts and fills DicName. If the other screen has already written every type, nothing is added, and the code after the sort most likely assumes at least one entry exists. Then toTranslator runs with DicName.objData still unset and reaches the translation call with no type.

I'd rather guard each point than build a default list. Wrap the initial sort in a null check. In the refresh, return early when the list is null or empty. At the top of toTranslator, show LANG_SET_TRANS_STATUS_NONE when objData is null. The dictionary screen needs the same early return, plus a null guard on entityType before the lookup. Tests should cover two cases. First, a type-less file plus a translate tap should show that status. Second, types stored meanwhile should produce no exception records.